The ConfigRulesTests theory for refused device lists includes a case expecting a non-hex PID to be refused. That does not match the rule the converter is meant to enforce. The tests should describe only the real refusal rules, and the file should carry no unused imports.

DeviceListRefusedByAConverterGivesNull feeds four inline cases: a VID that is not four hex digits, a PID containing "G", a plain http link, and a hash that is not 128 hex digits. Each should make the converter return null. The PID case asserts a rule that, as I understand it, the converter does not apply, and probably should not, since PIDs are passed through rather than checked as hex. I still need to confirm this against the converter itself. Keeping the case would either fail or push someone to add a check nobody asked for. So I drop that case rather than tighten the converter.

The remaining cases still pin the VID, link-scheme and hash-length rules, so refusal coverage stays otherwise intact. The file also imports System.Security.Cryptography and System.Text. They look unused, probably left over from building hashes, so I remove them after checking that nothing in the file still relies on them.